The quote form still sends every database statement through one catch-all helper, `dbExecuteQuery`, and tells it with a trailing set of placeholder arguments whether it is reading rows or changing data. The rest of the application is moving its form code onto dedicated data-access routines. Quote deletion, online and offline, and invoice reversal with inventory replenishment should keep working exactly as they do now, using the same routines as the other forms. The goal is for this form to stop depending on a helper that is being retired.

Every database call in the delete and reverse handlers goes through `dbExecuteQuery`. When offline, deleting a quote only sets `sOfflineStatus = 'D'` on `tbQuotes`. When online, it deletes in order from `tbQuotesPictures_Audit`, `tbQuotes_Audit`, `tbQuotesPictures`, `tbQuotes` and `Appointment`. Reversing an invoice first reads the joined quote and invoice lines into a dataset named "tbQuote_Invoice" through `ret`. It then adds quantities back to `tbInventory` row by row and finally sets `bReversed = '1'` on `tbInvoices`. Each action statement passes the same tail, `0, "", "", False`. The one read passes a table name, `ret` and `True`. That argument pattern is the only thing that tells a write apart from a read.

That overloading is what I want to remove. Other forms are also to switch from their old shared helpers to renamed ones, for example `CheckOfflineRecordSpace` in the inventory and customer forms and `ResizeImage` in admin settings. This form should follow the same direction. I will route the action statements through `GetDataAndUpdate` and the single SELECT through `GetDataIntoDataSet`, so each call states its intent by name.

I could keep one entry point and add a mode flag, because the existing boolean argument almost is one. But that keeps the ambiguity in a different spot. Splitting by purpose matches how the rest of the project is heading.

I am deliberately keeping the argument lists identical. That keeps the change mechanical and limits the risk to whether the new routines accept the same parameters with the same meaning. I still need to check a few things there:
- `GetDataAndUpdate` should return a Boolean that reflects whether the statement succeeded.
- `GetDataIntoDataSet` should fill `ret` by reference under the name "tbQuote_Invoice", because the loop that follows reads rows from it.
- The placeholder values `0`, `""`, `""`, `False` should still be harmless for the update routine.

I am not touching the existing control flow, odd as parts of it are. In the online delete, `bSuccess` is overwritten by each audit delete and only checked after the pictures delete, so a failed audit delete goes unnoticed. The appointment delete's result is ignored and the success message shows anyway. The inventory update is keyed on `lQUOTE_ID`. All of these behave the same before and after. Changing them belongs in a separate, deliberate fix, not in this refactor.

Other callers of `dbExecuteQuery` probably exist in other forms and modules. I should search for them before the old helper is removed, or the build will break wherever one remains.

Tests should cover each path through these handlers:
- An offline delete marks the quote with 'D' and resets `lblQuoteId` to "0".
- An online delete removes the pictures, audit, quote and appointment rows and shows the success message.
- A failure on the pictures or quote delete shows the {1002} or {1001} error and exits.
- Reversing an invoice loads the joined rows, restores the inventory quantities, sets `bReversed`, and shows the "Successfully reversed" message.
- A non-numeric `sINV_ID` still sets `bSuccess` to False without running a query.